The fish-dish task in the HZ city (AT_IssueTask_WNZL_HZ) cannot be played through in the test harness. The scene builders do not know about it, so its element array is never filled and its chat and hint effect are never set. Any test that enters the city and tries the task fails before it reaches the game logic. The harness should build this task like the other HZ tasks, so a test can go the whole way: the fisherman's lines, the fish reveal, the ingredient count bubble, and the finish with its achievement. That gives the task the same regression cover as its neighbours.

The builders file has two central tables. The first maps "Type.field" keys to array lengths, such as "AT_IssueTask_KLNL_HGSPB.ATelements" = 8. The harness uses these to size serialized arrays on task components. The second maps a component type name to a builder delegate that wires up whatever the scene would normally provide. The HZ entries there include LP_HZ, FNTK_HZ, DJJ_HZ and BQLJS_HZ. AT_IssueTask_WNZL_HZ appears in neither table. Its ATelements array probably stays empty, and its chat element has no text. Indexing ATelements, or tapping through the fisherman's chat, would then throw or stall.

The fix follows the pattern the file already sets. I register the ATelements length in the sizing table, next to the other IssueTask entries. I also register a builder in the type table, next to the other HZ builders. The length is 4, because the test I want drives four elements. It taps index 2 to read the count bubble, then taps 0, 1 and 3 to collect the rest. A smaller number would break those taps, and a larger one would add elements the task never uses. I could set the chat text and effect objects inline as a lambda, as TC_Game4_ZXMN_LN does. But the HZ tasks use named static methods kept in the per-city partial file, so the WNZL builder goes there. It sets chatElement.chatStr to the shared NpcLine. It also gives effectObjs a single EffectObj that points at the first element, the fish, as the hint target.

One ordering detail needs a look. The builder reads task.ATelements[0].gameObject, so the array must be sized and filled before the builder runs. The other builders that index into ATelements suggest this holds. I should still confirm that sizing comes first for this type. If it does not, the builder would fail on an empty array. The oddly spelled "AT_IsuueTask_LSDLB_LN" key sits on the same line, and I leave it alone because it is unrelated here.

Nothing else in the game code should need to change. The task's own logic is what the test exercises. The harness only has to give it a valid shape.

The test should cover the full flow. It enters the city and taps triggerEle. It taps the chat twice and checks that the fish's localScale is still Vector3.one. After a third chat tap, the scale should be Vector3.one * 0.2f. Tapping element 2 should show a bubble whose text, with newlines joined, ends with the expected counts. The counts are 0/1 and 1/1 in the red colour tag, between the 1811/1812/1813 text keys. That check pins down the counting by kind. The test then taps the remaining elements, waits, dismisses the success panel and taps finishElement. It asserts that the achievement was granted and that no errors were logged.